Signing in and logging in to the leaderboard don't use the password the player types. The old test only worked because a fixed password like "12345678" was expected behind the scenes. Anyone who registered elsewhere with their own password could not log in. Registration and login should send the password typed into the form. Separately, sharing a screenshot on Android should attach the saved PNG as a file URI built from its path, so receiving apps actually get the image.

Today the leaderboard tests never type a password. The sign-in test enters only a username before clicking SignIn. The login test registers "sara" directly through PlayFab with the password "12345678", and login still succeeds with just the username. So the game probably supplies a fixed password of its own and ignores whatever the password field holds. That is the bug: an account created with any other password can't be reached from the login panel.

The fix belongs in the input handling and the registration and login calls. InputFieldManager needs to keep the typed password the same way it keeps the username, and that value must reach the PlayFab register and login requests. In the tests, I register sara with "sara-secret", a password the game could not know unless it is typed. I then drive InputFieldManager.InputPassword with it before clicking LogIn, and still expect the StarsAround view. The sign-in test also types "ali-secret", so registration no longer depends on a hidden default. I still need to check whether an empty or too-short password is rejected before the request is made, and what the panels show in that case.

For sharing, the test already checks that the PNG header and width are right and that EXTRA_STREAM was logged. It says nothing about what value went into that extra. I want it to pin that android.net.Uri.parse is called with "file://" followed by the saved png path. That way the intent points at the file that was just written, not some other or malformed string.